The static `Get_*` accessors on `InfoDungeon2` cast every field to the type it already has. Both branches of each null-guarded return carry a cast, as in `(Int32)value.idsn : (Int32)0` and `(String)value.title : (String)null`. The casts add nothing and make the accessors hard to read. Because they look meaningful, they could also hide a real type mismatch if a field's type ever changed. The sibling dungeon info classes have the same clutter and are being tidied alongside. I want these accessors written plainly, with exactly the same results: the field's value for a non-null record, and 0 or null for a null record.

Each static accessor on `InfoDungeon2` takes a possibly-null record. For a non-null record it returns the named field. For a null record it returns a default: `0` for the `Int32` accessors (`Get_idsn`, `Get_dungeontype`, `Get_weekday`, `Get_start_hour` through `Get_idgsn`) and `null` for the `String` ones (`Get_title`, `Get_filename`). Today both arms of every conditional are cast to the return type. That only makes sense if the fields are not already that type, and I expect they are `Int32` and `string`. So the casts are noise, and the lines are long enough that the actual field name is hard to pick out.

I am only dropping the casts and keeping the null-guarded conditional. I could rewrite these with the null-conditional operator and null-coalescing, but that changes the shape of every accessor. For the `Int32` ones it would add a detour through a nullable int and back. The plain ternary already says what it means once the casts are gone. It also keeps this class in line with the other dungeon info classes (`InfoDungeonRoom2`, `InfoDungeonRewardChest2`), which are getting the same treatment. All three should read the same way.

Before I trust the shorter form, I need to confirm each field's declared type, since the cast removal is only behaviour-neutral if they already match. If a field were `long`, the uncast ternary would fail to compile. That would be a useful signal, but it is not what I want to discover mid-change. If a field were `int?`, the conditional would become `int?` and the implicit return to `Int32` would also fail. A `short` or `byte` field is the subtle case. It would compile fine because the `0` literal makes the conditional an `int`, but I still want the fields to really be `Int32` so that nothing widens silently. For the string accessors, `value.title : null` types as `string` without help, so those are straightforward. I will check the field declarations in this class rather than assume.

The null-record path keeps returning the same defaults, 0 and null. The non-null path keeps returning the field unchanged. A record whose string field is itself null still yields null, as before. The `GetSource_title` and `GetSource_filename` builders and `GetClassName` are not touched. The key text they produce, such as "InfoDungeon2.title.idsn=7", stays as it is.

Other files need the same edit for consistency: the room and reward-chest info classes have identical cast-heavy accessors. Callers need nothing, because the names, signatures and return types of the accessors stay the same. Any other info classes using this pattern probably deserve the same tidy-up later, but that still needs a look rather than being folded in blindly.

A test should pin the contract rather than the syntax. For each accessor, passing null should give 0 or null. Passing a populated record should give back exactly the field values set on it, including a record whose `title` or `filename` is null. A compile-level check that the return types are unchanged comes for free. A simple round-trip test over all the `Int32` accessors would also catch any field whose type turns out not to be `Int32`.